When a user picks the school year, class, term and exam type on the query page and runs it, the first lookup against the BZN table runs with whatever values were left over from the previous run, or with nothing on the first run. The result is empty or wrong data. Both lookups in the handler should use the selections the user has just made.

Right now the handler clears Label2, calls MYCONN and builds a query on BZN. That query filters on 学年度, 班别 and 学期 using Session("PBX_XRY"), Session("nejl") & Session("pbjl"), and Session("csl"). Those session values are only filled from DropDownList1 through DropDownList6 further down, just before the second query on the qs table. So the BZN lookup reads stale values. On a first visit the values are probably empty, and after someone changes a dropdown they are one step behind. Whatever the BZN check decides between the two queries is based on the wrong filter.

The fix is to move the six assignments to the very start of the handler, right after the label is cleared, so both queries see the current dropdown values. I considered reading the dropdowns directly in the BZN query string. I'm not doing that because the code consistently goes through Session, and other pages probably read these same keys. Moving the block keeps one place that fills them. The qs query keeps its existing behavior, since the values are now set earlier and not changed in between. A test should change the dropdowns, run the query, and check that the BZN lookup, and whatever it drives, matches the new selection on the very first run.